The newsletter screen in settings does nothing when the user taps subscribe: the e-mail they typed is never sent, and they get no confirmation or error. It should send the e-mail to the server. On success it should confirm with a "sent" message and close the screen. On refusal it should show the server's message, and connection or other failures should be reported like on other screens.

Right now `OnSubscribeExecute` in `SettingsEmailViewModel` has an empty body. The doc comment even says the command completes immediately without using Email or PushService. I'll resolve `ISubscriptionService` through `Mvx.IoCProvider` and call `SubscribeEmail` with `Email` and `OnUnbindCTS.Token`, so leaving the screen cancels the call. The result's `Code` decides the outcome. Only 1 counts as success: then I show an `IUserSnackbar` alert with `GlobalResources.Sent` and close the view model. Anything else, including a null result, shows `result?.Message`, falling back to `GlobalResources.Error`.

`ConnectionException` goes to `OnConnectionException` and other exceptions go to `OnException`, matching the base view model's handling. `Loading` wraps the call and is reset after the catches. The old summary comment is now wrong and should be replaced. The service interface and its server endpoint probably need work elsewhere. A test should open the e-mail screen from settings, set an address, run `SubscribeCommand`, and wait until the settings screen is back on top. Ideally it also checks that a repeat subscription is refused with the server's message.